The display settings screen and its sibling endpoints (settings/display-settings, exchange-hybrid-settings, third-party-apps) cannot work today. The controller behind them expects to read the panel's settings, look one up by key, save values by key and check the background agent's data path, but the settings transaction offers none of this. A setting that has never been saved should read as empty and land in its proper section the first time it is set. A key that belongs nowhere should be ignored. Saving on one screen must never overwrite another screen's values.

The settings transaction currently works a section at a time. It reads and writes rows grouped by Section, and clearing a section deletes every HcConfigurations row with that Section. DisplaySettingsController does not think in sections. It is posted bare key/value pairs such as WebsitePath, BackgroundAgentActive, S1 or "1", and it asks the transaction for all panel settings, for one setting by key, for values to be updated by key, and for the data path to be checked. The interface it holds has none of these members, so I add them to the interface and to the class together.

The hard part is that a key sent to update carries no section, and a key that has never been stored has no row to take one from. I use a static map, SectionOfKey, that gives each key the panel owns its section. The DisplaySettings keys come from ConfigurationKeys, VmWebIps goes to VWebConsole, S1, S2, O1 and O2 go to ExchangeHybridSettings, and "1", the ClickApp, goes to ThirdPartyApp. I could make callers pass the section, but the controller's DTOs carry only Key, Value and UserId, so the lookup belongs here. The map only settles keys that are not stored yet. A stored row wins.

GetAll returns every row with OwnerId 0, the panel's own rows, as HCConfigDTO. GetHcConfigurationByKey looks for a stored row with that key, in the given section or in any section when the section is empty. If none exists and the map knows the key, and the requested section is empty or matches, it returns an entry with Value "". For an unknown key it returns null. One open point: with an empty section the first stored match wins, so if one key ever ends up in two sections the pick is arbitrary. The map is written so that does not happen.

UpdateConfigurations runs inside a UnitOfWorkScope. For each item it resolves the section through GetHcConfigurationByKey and skips the item if there is none. It then loads or creates the OwnerId 0 row and writes the value, storing "" when the value is null, before calling Complete. The organizationId parameter is accepted but not used, because these are panel-wide settings whatever the organization. Calling GetAll once per item reloads the table each time. That is acceptable for a handful of rows. This method would still put WebsitePath into DisplaySettings if the exchange-hybrid endpoint passed it through, so that endpoint's filtering to its own keys probably has to live in the controller, and I need to check it there.

PerfromPreDepedencTestsForConfiguration returns empty when the data path is non-blank and is an existing directory on this server. Otherwise it returns a message naming the path. The control-server transaction also gains ConfigureDatPath and SaveDatPath over the DataPath setting of DisplaySettings. The controller's guard that refuses to switch the background agent off, with the error starting "The Background agent is not configured", probably relies on that. The controller also switches from Length to Count on ConfigurationItems, which needs a look at how that property is typed now.

The tests should pin several behaviours. A WebsitePath put to settings/display-settings must come back on both the put and a later get. Setting BackgroundAgentActive to false without a configured data path must return BadRequest. A put to exchange-hybrid-settings must keep S1 while dropping WebsitePath, leaving display settings untouched. The third-party-apps put of key "1" must store the ClickApp row. A test that a never-set known key reads as empty, and that an unknown key is silently skipped, would cover the map itself.